The HUD drawing code no longer builds against the framework the project is moving to. That framework probably lacks the GamerServices namespace, and creating the semi-transparent HUD colour from three int literals plus a byte alpha becomes ambiguous. Both HUDs need to compile and draw exactly as before, including the dimmed alpha while the pause menu is open.

This file imports Microsoft.Xna.Framework.GamerServices, and the other files in the port drop that import too. Nothing here seems to depend on it, so I can remove the using without touching any logic. I still need to confirm that no GamerServices type is referenced further down. The guardian stats HUD and the survival stats HUD each build a colour with new Color(255, 255, 255, (byte)transparency). Transparency drops to 128 when OrbitronGame.IsPauseMenuActive() is true. The int literals fit both an int-based and a byte-based four-argument Color constructor, while the byte alpha prefers the byte overload. The compiler probably can't pick one, so both calls fail.

I'll cast the alpha to int after the existing byte cast, which makes every argument an int and selects one overload. I keep the byte cast so the value passed is exactly what it was before, with any truncation or wrapping unchanged. Changing the literals to bytes would also work, but that's noisier. A check should confirm that both HUDs render at full opacity normally and at alpha 128 when paused.